The localize inspector's drawing code is hard to read because its locals have meaningless names: num, num2, flag, predicate, serializedProperty, serializedProperty2, and so on. In the array drawer you can't tell the row counter from the pending-delete index, or the array from its size field. In the rotation drawer the four components have the same problem. Sibling inspectors are getting the same cleanup, so this one should use matching names that say what each value is, with comments updated to match. Nothing the user sees in the Inspector should change.

The inspector has three helpers. The first walks a serialized property's visible children. The second draws an array with per-row "-", "U" and "D" buttons plus a trailing "+" row. The third shows a quaternion as Euler angles. The logic works, but the locals carry placeholder names. In the array drawer, num counts element rows and num2 holds the row whose "-" was pressed, or -1. serializedProperty is a copy fixed on the array while sp moves on. serializedProperty2 is the size child, captured at the first depth-1 child. flag is true until that size field has been seen. predicate is the foldout state returned by PropertyField and passed to NextVisible. Reading the code means rebuilding these roles every time.

The sibling inspectors for item storage, drag tilt and auto yaw are being renamed the same way. I'll use their names here: index, deleteIndex, array, size, first and expanded. The child walker's predicate also becomes expanded, since NextVisible uses it only to decide whether to descend into the current property's children. In the rotation drawer, the four FindPropertyRelative results become x, y, z and w, named after the fields they fetch, and lhs becomes value because there is no right-hand side. eulerAngles, vector and quaternion already read well enough, so I'll leave them alone.

I'm deliberately not extracting a shared helper or base class, even though the array walker is nearly identical across these inspectors. That is a bigger structural change and would mix behavioural risk into what should be a pure rename. Keeping the names aligned across files makes a later consolidation easier to review, because the copies will then differ only where they really differ.

Every rename has to be applied to every use, or the file won't compile, and that is the main thing to check. Two comments mention variable names. The one above the "U" move talks about num - 1. The one before the trailing "+" row talks about serializedProperty2. Both need the new names, or they'll point at identifiers that no longer exist. The control flow must stay exactly as it is: the same conditions, the same order of GUI.enabled toggles, the delete still deferred until after sp.Reset(), and the same MoveArrayElement argument order. I'm not touching the logic around when size gets assigned or read; any concern there belongs in a separate change.

Nothing else in the class should depend on these locals, because they are method-scoped. The walker's name parameter, the break condition comparing propertyPath against name, and the LookLikeControls and layout calls all stay unchanged.

Tests should confirm the behaviour is the same, not the names. The file should compile cleanly. On an array field, "-" should remove the matching element once drawing finishes. "U" should be disabled on the first row and "D" on the last. Both move buttons should swap with the neighbouring element. Both "+" buttons should grow arraySize by one. Collapsed children should stay hidden. For the rotation field, editing the Euler vector should write back x, y, z and w from Quaternion.Euler, and the displayed angles should match the stored quaternion.